In the Breath coroutine, the mine's drifting velocity is stored in a local named `vv`, and the name tells a reader nothing. Similar throwaway names run through the other effect scripts too. The wanted outcome is descriptive local names, so the effect code can be read and tuned without decoding it. Runtime behavior must stay exactly as it is.

The coroutine builds a starting vector of Vector3.right times 3.5 plus a random insideUnitCircle offset scaled by 1.5, and stores it in `vv`. Each frame it moves kore's localPosition by that vector times Time.deltaTime, then lerps it toward zero with a factor of Time.deltaTime times 5. That makes it a velocity, and I'm naming it `velocity`. The name matches the existing comment, which already talks about units per second and damping. I'm leaving everything else alone: the ratio loop, the alpha fade on cols[0], and the sortingOrder of 900. This is a pure rename.

The same cleanup is going into the other effect scripts, for example `velocity` in chipwork and `offset` in TRE, so the naming stays consistent. I need to check that `velocity` doesn't shadow a field or property on Breath. A compile plus a quick visual check that the effect still drifts right and fades is probably enough, since there's no logic to test.